The sets of challenge-type icons (race, time attack, gold coins, blue coins, black-and-white duel) are built by hand in several test setups, and they have drifted. This setup names the duel icon differently from the others. All setups should share one consistent icon list.

In this setup, IconosDesafio gets its listaIconosTipoDesafio from a loop over five names. Each name is prefixed with "Icono" and passed to PanelesComunes.imagen. That yields "IconoDueloBlancoNegro" for the last entry, while the other panel builders write out the list literally and use "IconoDuelo". The cause is duplication. Every builder assembles the same five sprites itself, so the names and order can diverge silently. Since I'm already moving repeated setup such as the runner's JugadorColor into PanelesComunes, a shared iconosDesafio() helper there fits better than fixing the one string in place. The helper is the single place that fixes the icon names and order.

Order matters because the list is probably indexed by challenge type, so the helper must keep the existing race, time attack, gold, blue, duel sequence. The colour lists genuinely differ per setup (green/red/yellow/cyan/gray here versus white/cyan/yellow/blue/gray elsewhere), so those stay local. Each call should return a fresh list so one component's list is never shared with another's. A test should pin down that this component receives five sprites whose texture names match the other panels, including "IconoDuelo" last.